The workflow form's UI test checks the single pattern-position command but does not exercise the "Pattern Positions" command. That command asks for a pattern, then a folder of images, then a text file to save. It should write the folder on the first line, followed by one "name:position" line for each .bmp in the folder. Nothing catches a regression in this batch path today. The test's file-dialog helper also cannot answer a folder-picking dialog under Mono. The test should drive the whole sequence unattended and check the saved file's contents.

The test already opens a pattern and a source image, then reads the position shown in the textPosition tool, so I can reuse `shown`, `pattern` and `dir` for the batch command. AnswerFileDialog finds the last open form whose type name contains "CommonDialog" and walks all its controls recursively. It writes the next answer into the first combo box with DropDownStyle set to DropDown, then clicks the button with the requested text. That works for open and save dialogs. A folder browser, though, probably has no such combo box, so First would throw, and its confirm button is not "Open" or "Save".

I want the helper to recognise a folder dialog without matching on layout. The Mono dialog form probably holds its public dialog in a private instance field called "owner". If that value is a FolderBrowserDialog, I set SelectedPath directly and switch the button to "OK". Walking the tree view to select the folder would tie the test to how Mono builds that dialog. If the field name is ever different, GetField returns null and the call fails loudly, which is fine in a test. I need to check that System.Reflection is imported for BindingFlags and System.IO for Path and File.

For the sequence, I queue the pattern, the folder and a list path under a fresh TempDir. A timer with a 1500 ms interval answers whatever dialog is up and asks for "Save" when only one answer is left. I then pump messages for up to 300 iterations of 100 ms until textPosition shows the list path. That assumes the command reports the saved file there, which I should confirm in the form code. Afterwards I stop the timer so it cannot act on later dialogs. `timer` is reassigned here, so an earlier declaration in the test must still be in scope.

The assertions should pin down two things. The first line of the file must equal the chosen folder. Among the lines there must be "source.bmp:" followed by the position shown for the single-image run. That ties the batch output to the already-verified single result and tolerates other .bmp files and their order.